Some YouTube videos offer only one kind of stream. There may be separate video-only and audio streams with no combined file, or there may be a single muxed stream with no separate pair. Today, downloading one of these fails or crashes instead of saving the video. A video with a usable source should be saved either way. With no muxed stream, it should be saved by merging the video and audio. With no video-only stream, it should be saved from the muxed file. The file name should still carry a resolution height, so channels with such videos can be archived completely.

The download routine picks three candidates: `muxedStream`, `videoStreamInfo` and `audioStreamInfo`. It bails out only when all three are null. After that it reads `muxedStream.Resolution.Height` and `videoStreamInfo.Resolution.Height` without null checks. If the muxed stream is missing, that comparison throws. If the video-only stream is missing, it throws too. Building `fullName` also dereferences `videoStreamInfo` unconditionally. The early guard is also too weak: a lone audio stream passes it even though nothing can be saved from it.

I want the guard to describe what is actually needed to save something. That is either a muxed stream or a complete video-only plus audio pair. So the routine fails when the muxed stream is null and either half of the pair is null. Next comes the mode choice. I take the muxed path when a muxed stream exists and the pair is incomplete, or when its height beats the video-only height. Otherwise I merge, which keeps the existing behaviour: muxed 720 against video-only 1080 still gives mode=muxing. For the file name, I keep using the video-only height whenever that stream exists, so names stay stable for ordinary videos. I fall back to the muxed height only when there is no video-only stream. The guard ensures one of the two is non-null by then. One odd case is a video stream with no audio but with a muxed stream. That takes the muxed path, but the name still uses the video-only height, as the current comment promises.

Tests should cover two cases. A pair-only video should log mode=muxing and produce a file with both audio and video tracks. A muxed-only video should log the muxed line with "mode=muxed", with the 360 height in the name. The existing no-streams failure test should keep passing.